The colour-plan panel's road and parcel settings (road width, centerline intersection tolerance, minimum parcel area) should be held in the same numeric type that the panel's inputs and the saved settings use. Today they do not match, which forces conversions and rounding between what the user types, what is saved and what the panel state holds. Once the state holds these values in that type, road building, candidate area detection and road-area snapping must still work exactly as before. The same widths, tolerances and minimum areas must give the same parcels.

The geometry code in this file reads three values from the model state as plain doubles. It reads `RoadWidthMeters`, `CenterlineIntersectionToleranceMeters` and `MinimumParcelAreaSquareMeters`. Road polygons from centerlines call `SnapCenterlineEndpoints` with the tolerance. They take a half width of `Math.Max(0.01, width / 2.0)`. Candidate detection passes `Math.Max(1.0, tolerance)` and drops areas smaller than the minimum. The open-road path takes the largest of 1.0, the tolerance, and 0.35 × width, then passes the minimum area and width to `BuildOpenRoadAreasForLayer`.

These three state properties now change type, probably to decimal, so they match NumericUpDown inputs and the nullable values that the config mapper copies over with `??`. After that change every use here stops compiling: `Math.Max(double, decimal)` has no overload, and comparing a double area with a decimal needs an explicit conversion. I could move the geometry itself to decimal, but that would spread through the snapping helpers, the polygon math and `Math.Abs` on double areas for no gain. The numbers are only inputs to double geometry. So I convert once at each point of use with `(double)` and leave the formulas untouched.

Edge cases are the ones the comments already describe. A zero or negative width must still give a half width of at least 0.01. The combined tolerance must still come out as max(1, 1, 4.2) = 4.2 for a tolerance of 0.5 and a width of 12. The cast must sit on the state value before the division or multiplication. That keeps the arithmetic in double, so the precedence stays the same: `(double)width / 2.0` and `(double)width * 0.35`. Anything else in the host that reads these properties, such as dialogs or the mapper's reverse direction, probably needs the same treatment, and I still need to check it.

Tests should pin down the following. The half width for 7 m is 3.5. The half width floors at 0.01 for zero or negative widths. The road-area tolerance for (0.5, 12) is 4.2. A candidate whose area is exactly the minimum is kept, and one just below it is dropped. Settings loaded from a saved config should give the same parcels as the defaults when the values are equal.